The gameplay test helper `Play` prepares saved levels and skill levels for a hard-coded list of heroes: "Orc", "Paladin", "Soultaker", "Phoenix", "Pillbug". It also looks up item names in a second, hand-kept item table that lives beside the skills scene.

The Pill Bug's saved progress is actually keyed by its display name, "Pill Bug". So the helper's level and skill settings never reach that hero, and the skill-level assertion checks the wrong key.

Heroes and items should come from the example set-up's own lists. Then saved keys match what the game writes, and there is only one item table to maintain.

Right now `Play` writes `HERO_CURRENT_LEVEL` and the four `HERO_SKILL_LEVEL_PREFIX` keys for five literal strings. It also resolves each chosen item's quantity key through `Example.SkillsScene.Items`. That table duplicates `Scenes.SetUpItems`, which the set-up already uses when registering items, and the two must stay in the same ItemAutoID order or the indices in `items` point at the wrong item. The hero strings are a guess at the hero names, and the guess is wrong for the Pill Bug. The game saves under "Pill Bug", so the level the test asks for is never applied to that hero, and the skill assertion reads a key nothing writes.

I'll drive the hero loop from `Example.Scenes.SetUpHeroes`, using each entry's `name` for the key. The item lookup will go through `Scenes.SetUpItems`, and the skill-level assertion will read "Pill Bug". A corrected literal list would be the lighter fix, but it would drift again whenever the set-up adds or renames a hero.

The same goes for items. I'll drop `SkillsScene.Items` and have both registration paths share one routine that keeps the existing guard: it registers only when Resources "Items" is still empty.

`SkillsScene.RegisterPrefabs` will then outfit the Soultaker, Phoenix and Pillbug prefabs it loads from Resources and call the shared item routine. It will no longer build the Phoenix and Pillbug itself, so I still need to confirm the set-up registers those prefabs before `RegisterPrefabs` runs.

Each hero entry's `name` must equal the prefix the game uses for saves, including the space in "Pill Bug". The test should pin that levelling a skill writes 2 under "Pill Bug" plus the skill prefix. It should also pin that the level passed to `Play` applies to every set-up hero, including the Pill Bug.